Several flows report completion too early. The Telerik pull-to-refresh ends before the ticket list has reloaded, and busy or refreshing indicators do not reliably stay on while work runs. Logging out leaves signed-in pages reachable behind the login page. Indicators should match real progress, and logout should fully leave the signed-in screens.

Today the logout handlers call Navigation.PushAsync with a LoginPageAPI, so the signed-in pages stay underneath. I want Application.Current.MainPage replaced with a fresh NavigationPage that keeps the same bar colours, rather than popping or clearing the stack page by page. The Telerik refresh command calls OnCliked_MyTickets without awaiting it and then calls EndRefresh straight away. OnCliked_MyTickets probably has to return a Task so the command can await it. The view models should then raise IsBusy or IsRefreshing while they work and clear it in every outcome, including when a request is refused.

The tests should check that IsBusy is already true right after MyAccountLockedcommand.Execute, and that it is false again once the main page has changed. They should do the same for IsRefreshing on the tickets list and on the ticket history. One more case: an issue view model built directly from the navigation, without binding, should accept an IssueDescription. A property setter must not assume a bound page exists.